On the "Mov. Entrada de Items" screen (tmovite), the lookup code that loads the warehouse, the supplier and the item, and the key check on MovConMov, uses cursor names and result buffer names that are one number too high. They do not match the statement definitions, where T009T2 is cursor 0 and T009T23 is cursor 21. Because the names disagree, it is hard to tell which statement fills which buffer, and they can point at the wrong one. Every name used in these loads should match the statement that actually runs.

Right now gxLoad_3, gxLoad_5, gxLoad_4, gxLoad_6 and GetKey9T15 call pr_default.execute with cursor indices 7, 8, 9, 10 and 11. The comments above those calls name T009T10 to T009T14. gxLoad_5 reads its warehouse code and name from T009T11_A85AiaAlmCod, T009T11_A86AiaAlmNom and their null flags. gxLoad_4 reads the supplier name from T009T12_A137PrvNomPrv. gxLoad_6 reads the item code, description and unit from the T009T13_ arrays.

The data store helper for this screen starts at T009T2 for cursor 0. So cursor 7 is T009T9, cursor 8 is T009T10, and so on up to cursor 11, which is T009T13. Every name in this stretch is therefore one too high. The indices passed to execute are already right. Only the labels and the buffer names are off.

I am changing the names and leaving the indices alone. I could renumber the indices instead, or rename the statements in the helper so they start at T009T3. But the helper's own rule is that the name number is the index plus two, and the reading cursors fill the buffers tmovite hands them, in that order. Keeping that one rule everywhere is clearer than carrying a second, shifted scheme inside the screen. So cursor 7 becomes T009T9, and the buffers read after cursors 8, 9 and 10 become the T009T10_, T009T11_ and T009T12_ arrays. The field order in each buffer does not change: A85AiaAlmCod before A86AiaAlmNom, and A88AiACodAim, A89AiaDesAim, A90AiaUniMed for the item.

The main risk is collisions while renaming. The name T009T10_ now belongs to the warehouse buffers of cursor 8, where T009T11_ used to, but it has to stop meaning anything else. I need to check the rest of this file for every declaration of these arrays. I also need to check where they are allocated and handed to the data store, probably where pr_default is created. Any old T009T11_ to T009T13_ names still tied to these cursors have to move down by one as a set. If I miss one, a load could read an empty or stale array, or the file might not compile. The later statements, including the key-check cursor 11 and anything above it, probably need the same shift in the parts of this file I am not editing here. I will look at each one.

gxLoad_3 only checks whether cursor 7 returns status 101 and reads no buffer, so it only needs its comment changed. GetKey9T15 also checks status here before any read. Whatever it reads after that, in code I have not looked at yet, should use the T009T13_ names if it uses a buffer.

A test should open the screen and enter an existing warehouse with an existing item, then check that the code, description and unit come back right. It should enter a valid warehouse alone and check AiaAlmCod and AiaAlmNom. It should enter a supplier and check PrvNomPrv. It should also enter values that do not exist and check that the not-found path still sets focus and an error, and that the old values are not shown. Finally, it should enter an existing MovConMov and check that GetKey9T15 finds the record, so that cursor 11 is still the key check.